The player records the current output device kind in two places, when it creates the output and when it closes the source, and each place turns "no device configured" into WaveOut in its own way. One overwrites the local setting value, the other uses a conditional. Both should follow one rule so the recorded device stays consistent and cannot drift apart when one place changes.

Right now the method that builds the output switches on the configured kind. In its default branch it overwrites `kind` with `SettingModel.PlayDevice.WaveOut` before creating a `WaveOutEvent`, then casts `kind` to `InternalDataModel.PlayDevice` and stores it in `DataModel.CurrentDevice`. `CloseSource` reads the setting again through `GetDevice()` and does its own mapping: `NoSetting` becomes `InternalDataModel.PlayDevice.WaveOut`, and everything else is cast directly. So the same rule exists twice in different forms, and the create path also has to mutate a local just so the cast works.

I'll move the mapping into one private static helper that takes a `SettingModel.PlayDevice` and writes `CurrentDevice`, treating `NoSetting` as WaveOut. Both call sites will use it, and the default branch will no longer reassign `kind`, so the local keeps the real configured value. One edge case needs checking. Before, any value that fell into the default branch was recorded as WaveOut. Now only `NoSetting` is, and any other value reaching default is cast as-is. I need to confirm which enum members actually land there and that each casts to a valid `InternalDataModel.PlayDevice`. A test should show that with no device configured, `CurrentDevice` reads WaveOut both after the output is created and after `CloseSource`, and that an explicit device kind is recorded unchanged.